Site search returns wrong results in three situations. The per-user cache of private result counts and permitted rows can mix up entries when one search text plus user id happens to read the same as another (for example "abc1" with user 2 and "abc" with user 12). After the private count is worked out, the shared query object stays in private-search mode, which can affect later queries in the same request. Filtering by taxonomy with the "and" operator behaves like "or" and widens results instead of narrowing them. All three should behave as users expect.

The search provider caches two things per user and search text: the number of private results, stored as an int, and a table of private rows the user may see, stored as a DataTable. Both keys are built by appending searchReqData.UserId.ToString() straight onto searchReqData.SearchText, and the table key adds "table" at the end. With no separator, different pairs give the same key. Search text "abc1" for user 2 and "abc" for user 12 both become "abc12". One user could then get another user's private count, or worse, another user's permitted row table, for 180 seconds. Search text that ends in digits is common enough for this to matter.

The simplest fix is to put a separator between the text and the id. I'll use "|". The user id is a number, so it can never contain "|". The part after the last "|" is always the whole id, and with the same id the parts before it must be the same text, so no two different pairs share a key. The same holds for the "table" keys: once the "table" suffix is taken off, what is left parses the same way. I thought about a small helper to build the key, but the key is built inline in many places in this method: the null/zero check, the Cache.Add of the count, the check and Remove of the stale table, the read of privateResults, and the two lookups and two Adds of the permitted table in the fill-page and private-only branches. I'll update every one of them the same way so that reads and writes stay in step. If even one is missed, that path will always miss the cache, or will read an entry it should not. Old entries without the separator simply expire within the 180 seconds.

The second problem is in the block that counts private results. The query object is probably switched to private search before the count is run. After dCountPrivate is used and set to null, nothing switches query.PrivateSearch back. So any later use of query in the same request would still run as a private search. I'll set query.PrivateSearch = false right after the count is done, before the cache entries are written. This still needs a check of where PrivateSearch is set to true, to make sure resetting it here does not undo something that later code relies on.

The third problem is in the taxonomy builder. In the switch on taxOperator, the TaxonomyOperator.and case appends " @TaxCategory \"<category>\" or " to the search text. That joins categories with "or", so users get the union when they asked for the intersection. The not case already appends " not ". The and case should append " and ". I'll leave the trailing-keyword handling as it is, because whatever trims the last connector for the other operators should work the same for "and", though that is worth a quick look.

Edge cases: a user id of 0 or lower skips the private branch, so those keys do not matter. Search text that itself contains "|" is still fine, as explained above. The zero-count check will still redo the private count whenever the cached value is 0, which I am not changing.

Tests should cover these points. Two users whose text and id would run together to the same string, like "abc1"/2 and "abc"/12, must get separate cached counts and tables. query.PrivateSearch must be false after the count block runs. An "and" taxonomy filter over two categories must join them with "and", not "or", and return only items in both categories.